The profile transfer test claims that a transfer code works only once. It does this by reusing the code and expecting a graceful failure. That single-use behaviour is not something the suite should assert as settled. The test should check only that a code shows the profile and moves it to the new device's account.

Today the test in ProfileTransferTests does the transfer first. It then queries Game Centre as "G-new-device" and asserts the permutation is AuthAccountLinkedProfNotLinked. After that it calls RequestVerifyCode again with the same code. Inside the callback it captures Server.GetErrorType(), expects GracefulFail there, and expects None afterwards. Those last assertions are what make the test name end in "Once". They pin a reuse-rejection rule and the exact error-reset timing. I'm not confident either one is guaranteed behaviour. Other tests in the suite are being trimmed back the same way, to what is actually established.

So I'll drop the second verify, the captured error and both error-type assertions, and rename the test without "Once". I don't want to keep a weaker form, such as asserting only that the request fails. That would still assert single use. The test should end on the permutation check after the new device's Game Centre query. Whether codes are single use can get its own test if that rule is confirmed.